In the culvert properties dialog, leaving the bridge width box empty and pressing OK makes the dialog fail, because the empty text cannot be read as a number. An empty bridge width should count as zero, as other emptied numeric fields already do.

When OK is pressed, the form's handler first runs the Leave handlers for several fields. It then sets m_oCulvertData.BridgeWidth straight from Convert.ToSingle(txtBridgeWidth.Text) divided by the feet-to-metres factor. An empty or whitespace box makes that conversion throw. The other numeric fields are normalised by their Leave handlers, but the bridge width gets no such step before the conversion. I'll guard that spot directly: if the text is null or whitespace, set it to "0.0" before converting. That matches the "emptied reads as zero" behaviour of the other fields, and it also puts the zero back into the box. Other ways to do this would be a separate Leave handler or a TryParse. A Leave handler would also need to be called from OK, so the inline guard is the smaller change.

In the existing form test, I'll clear txtBridgeWidth before clicking btnOK. I'll then assert that BridgeWidth is 0f alongside the edited clear span of 14.5. I'll also update the test's summary to say so.